The search box's animated icon code has a lot of redundant casts. Each animated visual source gets an explicit cast to IAnimatedVisualSource before it is assigned to the player. Each progress value from SearchIconAnimationProgress gets an explicit cast to double before it goes into PlayAsync. These casts add clutter across the state switch, hide what the values really are, and probably trigger the analyzers' redundant-cast suggestions. I'd like this code tidied so it reads plainly, with the animation's behavior exactly the same.

The control builds an animated visual for the search icon. In one branch it uses a source type chosen earlier in the method. Otherwise it uses SearchIconLight or SearchIconDark, depending on the theme check. Each branch calls TryCreateAnimatedVisual on the source and then assigns the source to _aiSearchIconPlayer.Source with an explicit cast to IAnimatedVisualSource. Later, a switch on the requested SearchAnimatedIconState calls _aiSearchIconPlayer.PlayAsync with a start and end progress and false for no looping, then records the new state. Every start and end argument is written as a cast to double of a SearchIconAnimationProgress member.

Both kinds of cast are probably redundant. The generated icon sources presumably implement IAnimatedVisualSource, since the player accepts them and TryCreateAnimatedVisual is called on them directly. If so, assigning one to a property of that interface type is an implicit reference conversion. That holds even if some members are implemented explicitly, because the class-to-interface conversion itself stays implicit. For the progress values, the casts only add anything if SearchIconAnimationProgress is an enum. Nothing else changes alongside this, so removing the casts only compiles if its members are already numeric constants, most likely doubles. I should confirm that before relying on it. If they turned out to be floats, the implicit widening to double would still compile and would give the same values.

I could keep the casts and add a suppression, or turn SearchIconAnimationProgress into something else. Neither is worth it. The casts carry no information and make the enum-like naming look more misleading. A reader seeing (double) in front of a name reasonably assumes an enum is being converted to a number. Dropping the casts lets the types speak for themselves and leaves the call shape unchanged: two progress values and the looping flag.

On edge cases, overload resolution for PlayAsync should not shift. The arguments are still a double, a double and a bool, so the same method is bound. The Source setter sees the same object reference either way, so theme switching between the light and dark sources behaves as before. The unawaited PlayAsync calls, which the comment says can be interrupted mid-segment by a later state change, keep that behavior, and I am not touching that here. The SearchAnimatedIconState assignments after each call also stay as they are.

Nothing else should need to change, as long as SearchIconAnimationProgress really holds numeric constants. I'll build the project to make sure there are no new errors and that the redundant-cast diagnostics for this file go away. I'll also check for other places that cast these progress members to double, so the style stays consistent. Any such places would be cleaned separately rather than folded in silently.

This is a pure cleanup, so tests should pin down that behavior does not move. If there is any coverage of the icon state machine, it should still check two things for each SearchAnimatedIconState case: PlayAsync receives the same start and end progress values, and the recorded state matches the requested one. A quick manual pass over unfocused, pointer-over and focused transitions in both light and dark themes would confirm that the player still gets the right source and plays the right segments.